A patrol route with no waypoints, placed in a scene, seems to interfere with creatures walking a real route. A walker near such an empty route should still travel along its own proper route and reach the far waypoint without errors. This needs a regression test to hold the behaviour in place.

The only change is a new test in PathfindingTests; no other code file changes. The scene it builds places an empty PatrolRoute at At(3, -5), near the walker's start at At(0, -5). A real route runs from At(0, -6) to At(0, 5). When a creature picks a route, the empty one is probably a candidate as well, possibly because it is the closest. If it gets chosen, or if it breaks a waypoint lookup, the walker either stands still or throws. This still needs a look in the route selection code. The test pins down the outcome: the walker must actually get to the route's far waypoint.

The test boots the scene with AIScene helpers and gives the walker ground movement and melee action data. It then runs until the walker is within 1.7 of route.m_waypoints[1], with a limit of 900. Finally it asserts that Game.Exceptions() is empty, so a thrown error is caught.